The tick-mark rendering code in the gauge primitives uses local variable names that describe the wrong thing, which makes the geometry hard to follow and easy to break. The pixel value taken from `ScaleOffset` is called `toCenter`. The transform that fits a custom geometry is called `imageTransform`. The normalised rotation angle is called `valueOffset`. Similar mismatches show up in neighbouring primitives. I want each local's name to say what it holds, so the layout and rotation maths read correctly. Nothing about how tick marks or other elements are drawn may change.

In the tick-mark render method, each of the two orientation branches first computes the tick graphic's width, height and one edge. It then reads `this.ScaleOffset.GetPixels(...)`, against `ActualWidth` in one branch and `ActualHeight` in the other, and stores the result in `toCenter`. That value is added or subtracted when `geometryBounds` is placed for the Inside, Outside and Overlay placements. It is the configured scale offset, not a distance to any centre. The name invites someone to "fix" the sign or mix it up with `center`, which is a real point used just below.

Further down, `imageTransform` is declared as null. In the `CustomGeometry` case it gets a `TransformGroup`: a translate that moves the custom bounds onto `center`, plus a scale that maps them onto `geometryBounds`. In the render loop it is pushed once around the whole drawing block, which covers both the geometry branch and the `imageSource` branch. So the name is wrong in both directions. It is built for geometry, not images, and it is not tied to images when applied. Then there is `valueOffset`, which holds `AlgorithmHelper.NormalizeAngle(this.Angle)` and feeds both the `RotateTransform` about `center` and the angle passed to `ShadowHelper.DrawShadow`. It is an angle in degrees, not an offset of any value.

I rename these to `scaleOffset`, `transform` and `angle`. I considered `geometryTransform` for the second one, but the push/pop sits around both drawing branches. A narrower name would only move the confusion, so the plain `transform` fits what the code does. I also keep these as locals rather than folding them into members or inlining them. `scaleOffset` depends on which actual dimension each branch reads, and `angle` is used twice per tick, so a named local still earns its place.

C# is case-sensitive, so `scaleOffset` and `angle` sit beside the `ScaleOffset` and `Angle` properties without conflict. The two `scaleOffset` declarations live in sibling blocks, just as `toCenter` did. I still need to check that no other local called `transform` or `angle` exists in the same method scope, and no lambda captures either name, because either would turn the rename into a compile error or silently shadow something. The `Pop` in the `finally` must still be guarded by the same null check as the push. Otherwise the drawing context stack goes out of balance for every non-custom-geometry tick.

The same kind of naming problem appears in related primitives, and I fix those in the same pass. In the linear scale's `CalculateValue(Point)`, `offsetTop` is really where the bar starts, and in the horizontal branch it is a horizontal position. So it becomes `barStart`. The LED character drawing uses `h` and `x1` for a dot's size and left edge, and `segment`/`segment1` for dots, so those become `size`, `left` and `dot`, including the `h/2` wording in the comment. Two range-drawing spots call scale factors `xOffset`/`yOffset`, and those become `scaleX`/`scaleY`. In the tick-label code, `moveDistance` and `moveDistance2` are the two `TranslateTransform` arguments, so `offsetX` and `offsetY` say that directly. In the tick-value helper, `result` holds only the major values the minors must avoid, so it is renamed to `majorValues`.

Because all of this is renaming, the useful test pins down output, not names. The tick-mark render should place `geometryBounds` identically for each `ScalePlacement` in both orientations, with a non-zero `ScaleOffset`. It should apply the same rotation and shadow angle for a non-normalised `Angle`, and leave the drawing context balanced for both custom geometry and images. Value-from-point on the linear scale and the minor/major de-duplication should return the same numbers as today.